In the CRM workflow wizard, validating the entity type can report a valid selection as empty, or work from no list at all, when the entity list was never populated even though the server URL and organization match the last load. Validation should load the entities whenever the list is empty.

Today IsValidEntityType reloads entities through TryLoadEntities only when _previousEntityOrg or _previousEntityURL differs from the current organization name or the resolved URL. The URL comes from GetFromUrl over the web service URL. If the combo box _k2TxtEntityType has no items, for example because an earlier load failed or the control was reset, the remembered org and URL can still match. The reload is then skipped and the emptiness check below runs against an unpopulated list. TryLoadEntities already receives the current DesignTimeValue, so reusing it is the natural fix.

I am adding _k2TxtEntityType.Items.Count == 0 as a further trigger and leaving the org and URL comparisons untouched. One side effect: if the server really returns no entities, every validation call will retry the load. That costs a round trip but is acceptable here. A test should have the tracked org and URL match the current values with an empty list, and check that TryLoadEntities runs and the selection then validates.